The circuit box next to Button3 accepts any number from 1 to 11. A user can type a number that skips ahead of the existing circuits, or a non-integer value that still passes as numeric, and the grid then shows a circuit that does not fit the sequence. Only an existing circuit, "Все", or the next new circuit (up to 11) should be accepted. Other input should do nothing.

Today Button3_Click exits only when the grid is empty, chep is blank, or ComboBox8.Text is neither "Все" nor a numeric value between 1 and 11 by Val. So typing "7" when only circuits 1 and 2 exist passes the guard. A fractional entry like "2.5" also passes, because only IsNumeric and Val bounds are checked. Either way the block layout and the writes into Tablica can refer to a circuit that does not exist yet. The existing entries in ComboBox8 are the only reliable list of what is valid. I check membership in ComboBox8.Items rather than adding more parsing rules. That covers "Все" and every existing circuit, and it rejects odd spellings by exact string match.

For a new circuit, I accept only the string equal to ComboBox8.Items.Count. This works if the box holds "Все" plus "1".."n", which I should confirm in the code that fills it. I exclude "12" to keep the old ceiling of 11. I also update the comment to say "the next new one". A test should run a calculation, pick circuit "2", press Button3, and check the header "Цепь №2" and the span values in the shown rows.